In ScanForm2, the scanner's events never reach the form. Sheets scan, but no score is prepared or printed at the print head. No grid row is added when a document completes. The buttons do not come back on when the session ends, so the form stays locked. Scanning through this form should behave as it did before: score printing, results appearing, and controls re-enabled at session end.

ScanForm2 has the four handler bodies it needs: mySCMgr_OnSheetAtPrintHead prepares the score, mySCMGR_XPrint prints it, mySCMgr_OnDocComplete handles each finished document, and mySCMgr_SessionComplete calls SetButton(True). None of them is connected to mySCMgr, though. They carry no Handles clause, so none runs when the scan manager raises its events. I don't see an AddHandler elsewhere in the form that does the wiring either, but that still needs a check, because if one exists, adding Handles would make each handler fire twice. The same gap shows up in the other scanning forms: ScanForm3, ScanForm8, AnswerKeyForm4 and AnswerKeySchemeForm.

I'll use declarative Handles mySCMgr.<Event> clauses rather than AddHandler calls in Load. That matches how the sibling forms are being fixed, and it keeps the binding next to each method. It needs mySCMgr to be declared WithEvents, which I should confirm. ScanForm3's comment says OnDocComplete is also called directly by the import loops. If ScanForm2 does the same, that direct call keeps working alongside the event. For testing, I'd run a scan session and check three things: OnSheetAtPrintHead then XPrint fire once per sheet, OnDocComplete adds exactly one row per document, and the buttons re-enable when SessionComplete fires.